Loading a saved configuration does not restore the T2 and T10 output velocities correctly. Whole numbers load, but a fractional value, which the user can enter, probably makes the load fail or lose precision. Saved velocities should reload exactly as they were saved.

When the XML reader reaches the "OutputT2O1S1Velocity" or "OutputT10O1S1Velocity" node, the loader passes the node text to UInt32.Parse and assigns the result to _outputsViewModel.T2O1S1Velocity or T10O1S1Velocity. A value such as "12.5" throws a FormatException in that call. A negative value would also fail. So any configuration with a non-integer velocity cannot be reloaded. The properties on the outputs view model are probably doubles, or are being made doubles alongside this fix. I need to check their types, and check how the save path writes these values, so that reading and writing agree.

The fix is to parse both nodes with double.Parse, in line with the Double.Parse calls in another file used for the acceleration limits. It is better to parse with the type the property actually holds than to round or truncate the value. One thing I still need to look at is culture. double.Parse uses the current culture, so a locale that writes a comma as the decimal separator could misread files. I should check how the writer formats these numbers. A test should save fractional and integer velocities for both T2 and T10, reload them, and confirm each value comes back unchanged.